The mission screen breaks during tutorial steps 41 ("High Water") and 68 ("Robot Death") when it draws more problem rows than there are entries in the problem names list. Those extra rows should still draw with the fixed tutorial title and reuse the previous row's description, instead of failing partway through the screen.

In the branch for tutorial steps 41 and 68, each row sets text6 to a fixed title. It then reads text7 from the properties of GameMaster.problemNames[0] and flag2 from the properties of GameMaster.problemNames[i]. Nothing checks that i is inside problemNames, so a row index at or past its Length probably throws and stops the rest of the mission GUI from drawing. Step 68 also sets text2 to "red", which decides whether later rows are drawn at all, so that assignment has to keep running for every row.

I'll wrap only the text7 and flag2 reads in a check that i < problemNames.Length. The title and the "red" setting stay outside it. For rows past the end, text7 and flag2 then keep whatever the previous row left, which matches how these variables already carry over between rows. If problemNames is empty, both reads are skipped, so the [0] read is covered as well. Other screens get similar guards on stepNum against errNum and maxSteps. A test should draw step 41 and step 68 with more rows than names and check that there is no exception and that the extra rows repeat the last description.